In SetEggSequence, the local Randomizer variable is named randomGood. It is also used for the bad-index branch, so the name is misleading when the method picks a bad egg. Rename it to reflect what it actually does: choose a random index from whichever list applies. Behaviour must stay unchanged.

SetEggSequence declares one Randomizer local called randomGood. When good is true, it builds that local from goodIndexes. Otherwise it builds it from badIndexes. In either branch it calls getRandom(false) on it and uses the result to index the matching array before passing the value to egg.setCurrentChildIndex. Because the same variable serves both branches, the name suggests it only ever deals with good indexes. Someone reading the else branch could be briefly confused. A neutral name such as randomIndex describes its role in both cases.

I could split it into two separately named locals, one per branch. But a single shared declaration is already how the method is structured, and a plain rename keeps the edit minimal. The variable is local, so no other code depends on its name. Nothing else needs to change. A test would only confirm that good and bad calls still select from their respective lists.